The work-layer handling in this map control checks the layer kind against the wrong LayerType names from SymeLor.GeoMarketing.Api. When an object is picked, the branches that read brush, pen, symbol and label font are meant for area, symbol and image layers, but they test against names that no longer match how the API labels those layers. Adding to an owner layer also fails to skip image layers. The checks should match the API's layer kinds so each layer gets its own styling.

Once an object key OK is resolved, the code branches on ActiveMap.WorkLayer.Layer.Type. The first branch reads brush, pen and label font. The second reads a symbol and label font. A later branch reads brush, pen and a presentation font. AddToOwner returns early for one layer kind before it looks at OwnerLayer. These tests use LayerType.Polygon, LayerType.Point and LayerType.Object. The fix is to make them use the layer kinds that the aliased SymeLor.GeoMarketing.Api.LayerType gives for area-style, symbol and image layers. I take those to be Normal, Symbol and Image, which are probably the API's names for them.

I am only renaming the values being compared. The order of the branches, what each one reads, and the early exit when OK is -1 stay as they are. The unchanged middle branch, which reads pen and label font, needs a look to make sure its comparison still names a real API value. The related editor and control code also tests layer types. I should check each of those against the API's meanings one by one rather than swap names wholesale, because the same old name, Object, seems to map to different kinds in different places. Some places have kept Polygon and Line, so I should not assume every old name is gone.

A test should set up a work layer of each kind, resolve an object, and check which of RgB, RgP, RgS and RgF get filled. The image-layer branch must take its font from Presentations.Individual.GetFont, not from GetLabelFont. AddToOwner must return at once for an image work layer, and for other layers it must still go on to check OwnerLayer.